The nest area line is drawn with a generic semi-transparent white brush at a zoom-fixed width, and it still shows up in generated bitmaps. It should get its own themeable colour, honour its element stroke width, and be left out of bitmap output, like the other nesting overlay lines.

Right now the area-line render description strokes its dashed geometry with the generic ProjectBrush.Somewhat_Transparent_White_50 brush at width 1.0 using GeometryStrokeWidthOptions.FixedWidthWithZoom. It sets the DecilitersOpacityUpdate and NormalizeDpiScale flags and uses ZOrder AreaLines. The brush is a colour name rather than a purpose, so it cannot be themed on its own. It also doesn't match the other nesting lines. The bite line and the material stripe now get role-named brushes, and the quality-zone outlines and bite line use UseStrokeWidthFromElement. I'm switching to a dedicated ProjectBrush.NestAreaLine and using the element's own stroke width.

I'm also replacing the flags with ExcludeInBitmapGeneration and NormalRenderInBitmapRendering, so the area line stays out of generated bitmaps. That drops the opacity-update and DPI-normalization behaviour, which still needs a look. The new brush entry has to exist in the brush table for each theme. A test should confirm that the description uses the NestAreaLine brush and the new flags, keeps ZOrder AreaLines, and is left out of generated bitmaps.